The wolf selection wheel sends its orders through an orders helper whose class name carries an unclear suffix. That name is being replaced across the project with a plain, stable one, and the wheel still refers to the old one. Once the old name is gone, the wheel will not compile. The wheel needs to call the orders helper by its new name. Everything the player sees and does must stay the same: wolf labels, the per-wolf home, stay, attack and recall choices, and the HOME ALL and STAY ALL buttons.

The wheel uses the orders helper in three places. When it opens, it fills its names list with `WolfPetK25R13Orders.WolfLabel(pet)` for each pet, alongside the entity ids. When a choice is made, it copies the owner, the chosen id, the target id and the home, stay and attack flags into locals, then calls `Close()`, which clears the owner and both lists. Only after that does it dispatch to `GoHomeOne`, `StayOne`, `AttackOne` or `RecallOne`. In home or stay mode, the OnGUI footer draws an extra button that copies the owner, closes, and calls `GoHomeAll` or `StayAll`.

The helper is becoming `WolfPetOrders`, with the same members. I only need to swap the class qualifier at each of those call sites. I will leave the logic alone, including the copy-before-Close ordering, which matters because Close wipes state the dispatch relies on. I could instead keep a small forwarding class under the old name so existing callers still build. I'd rather not: it leaves two names for one helper, and the next person would have to work out which one is real. A clean rename leaves a single name.

The rename probably reaches beyond this file. Any other caller of the old class name needs the same update, possibly the kennel info panel or other dialogs, and I still need to search for those. I also need to confirm that the renamed class keeps every member the wheel uses, with the same signatures: `WolfLabel`, the four single-wolf orders, and the two "all" orders. If any signature changed, this would become more than a qualifier swap.

The first check is that the project builds with no remaining references to the old name. Beyond that, a test should confirm each wheel mode still issues the matching order for the selected id, and that attack still passes the target through. It should also confirm HOME ALL and STAY ALL reach the all-wolves orders, and that labels read as before. Finally, the modal input lock taken with `WolfPetModalInput.Acquire` in Open should still be released on every close path.